In SexChanger, the handlers that re-select the current point in the point list look up the "Scroll View" transform and store it in a local named Others. The name tells a reader nothing about what the variable holds and is misleading. TapHistory and SearchBtn contain the same lookup. The local should have a clear, descriptive name. Behaviour must stay exactly the same.

In both branches of SexChanger, the code finds the TabMenu child for khClick.CurKRName and calls CountChildKR on its btnControl. It then takes ScrollObject.transform.Find("Scroll View") into a local called Others. Through that local it finds "KHUIGrid", takes the child at TouchControl.SelectKHNum, and calls KHPointSet on its khClick. Nothing about that transform is "other". It is the scroll view, and the generic name makes the two lines harder to read than they need to be. TapHistory's undo/redo paths and SearchBtn repeat the same lookup with the same name.

I'm renaming the local to scrollView in both places in SexChanger, and making the same rename in TapHistory and SearchBtn, so the shared pattern reads the same everywhere. I considered pulling the whole lookup into a helper on btnControl, since it is copied five times. That would change more surface than a naming fix warrants, and the call sites differ in which index they pass and whether they call KHPointSet or Click, so I'm leaving that for later. The rename is purely local, with no shadowing or field of that name involved in these methods. The Find paths, the index and the called method stay identical. A test would only need to confirm that selecting a point after a sex change still highlights the same grid child as before.